The camera component is spelled "SmoothFallow", and the LevelManager field, the coroutine and the tests carry the same "Fallow" misspelling. That makes the code awkward to search and read. Rename it to "Follow" everywhere it is referenced, including the headless Game harness that builds the scene. Behaviour must not change: the camera should still track the car exactly as it does today.

The Game harness finds cameras with FindObjectsOfType(typeof(SmoothFallow)) for its debug printout. It builds the scene by adding a SmoothFallow to a "Camera" root and assigning it to level.smoothFallow. LevelManager then calls SetTarget on that field once the car is built. The misspelling sits in the class name and the constructor. It also sits in the private Fallow coroutine, the public LevelManager field, and the test names and lookups. This is a pure rename, so every reference must move together or the build breaks.

Renaming the public field on LevelManager matters most. Scene or prefab serialization probably keys on the field name, so any saved scene wiring still needs a look. Here the harness assigns the field in code, which makes it simple. I'm leaving the "offest" typo alone to keep the scope tight. The tests should still find the camera by type and expect it at (3.0, 6.0, -10.0) after Play, and at (10.0, 3.0, -10.0) after the car moves. That pins down that tracking is unchanged.